The snake-reset coroutine in the single-player game script is called snake17off, but it is not specific to square 17. Every snake landing for both players starts it, and its own summary calls it the shared reset for all snake visuals. The name makes anyone reading a branch for snake 42 or snake 98 think the wrong reset is being triggered. The two dice-roll routines also store the roll in bare locals named b and a. I want names that say what these things are, with no change to how the game behaves.

In this class, each snake branch for player 1 and player 2 follows the same steps. It hides the static snake object, shows the animated one, shows the per-player variant (for example snake42p1 or snake42p2), and then starts snake17off. After that it sets pos1 or pos2 to the snake's tail square and starts wait1 or wait2. The coroutine waits 1.0 seconds and then resets the snake visuals. Its summary already says it is the shared reset for all snakes, whichever snake or player triggered it. Only the name is wrong. Probably it was first written for one snake and then reused everywhere. I'll rename it snakesoff, which matches what it actually does.

Since the method is private, the rename only touches call sites inside this class. That means every StartCoroutine call in the player 2 branches (squares 18, 27, 42, 32, 58, 65, 71, 76, 94, 98) and the matching player 1 branches. The dice class has its own copy of the same pattern, with player 1 branches calling snake17off. I'll rename its method and call sites in the same pass so the two scripts stay consistent for anyone moving between them. Because each class has its own private method, the compiler will flag any call I miss. That makes this a safe mechanical rename.

I considered splitting the reset into one coroutine per snake so that a name like snake17off would actually fit. I'm rejecting that. The code, and its comment, already treat a single shared reset as the design, and splitting it would be a behaviour change disguised as a cleanup. I'm also not touching the existing quirk that wait1 and wait2 move the token half a second later without re-checking the destination square. That is outside this task.

For the dice routines, player 1 uses `int b = Random.Range(1, 7)` and player 2 uses `int a`. Each value is then used to index image and to set diceno. I'll call both roll. They are locals in separate methods, so the shared name doesn't collide. I'll update the comment that says b is 1 to 6 so it refers to roll. The range doesn't change: the int overload excludes 7, so the roll is still 1..6. That still needs image to have at least 7 entries, with the faces at indices 1..6. After the roll, player 1 still clears move2 and sets move1, and player 2 still clears move1 and sets move2. singleplayertry has the same a-named roll locals, and one of them also feeds globelvar.movecount. I'll rename those too for consistency.

One edge case is scene wiring. If any inspector event or animation event calls the coroutine by its string name, the compiler won't catch the rename. The calls here go through StartCoroutine with a method reference, not a string, but I should still search the project for "snake17off" as a string literal. There's also a comment in the dice class that calls a star value restar, and I'll bring it in line with the variable name it describes there.

There's no new behaviour to test, so a test should pin down what must stay the same. Landing on each snake square for either player should still hide the static snake, show the animated and per-player objects, and reset them after one second. The token should end at the same tail square as before. Rolling should still set diceno to a value from 1 to 6 and show the matching sprite, and move1 and move2 should flip exactly as they do now.